When tracing is enabled on a connection, a command whose parameters are bound to arrays (for example an INSERT with int[] and string[] values) does not run as it does with tracing off. The trace step looks at each parameter's type before the array value has given it its element type. Array binding needs to work the same with tracing on, and the trace should record the command text and each parameter's name, direction and element type.

Today GetArrayBindCount is the only place where an untyped array value gets its element type, through ResolveMetaType(parameter.Value, 1). That happens inside execution. With TraceLog.EnableTrace above 0, ExecuteReader, ExecuteNonQuery and ExecuteScalar call TraceLog.TraceCommand first, and that trace reads each parameter's DbType. Reading it while the value is still an int[] probably makes the parameter infer its type from the array value, which it must not do, so the array bind goes wrong. I will move the resolving loop out into a static ResolveArrayTypes that returns the length of the last array. GetArrayBindCount will call it, keeping its check that every parameter has Direction Input. Each of the three Execute methods will also call it on parameters_ just before TraceCommand. Doing this only when tracing is on means the untraced path stays the same. Resolving twice, once for the trace and again in GetArrayBindCount, should do no harm, since the element type of the value does not change between the two calls. byte[] and char[] keep counting as scalar values.

For the test, the lock-and-reset code from the GetSchema trace test goes into the test server as TracedConnection(file), and the file reading goes into ReadTrace. The new test inserts three rows through int[] and string[] parameters with tracing on and asserts that ExecuteNonQuery returns 3 and that the rows read back. It also checks that the trace holds the CommandText line and "Par #1: k, Input, Int32". Afterwards it resets OpenAccessTrace.EnableTrace and deletes the trace file.